The dimension converters for radial, diameter and two-entity dimensions are full of noise. Each one unpacks the text position into three throwaway locals only to rebuild the same tuple for the call, and it reaches the unit conversion through a qualified `SwTo.ToMeters` call wrapped in a redundant `(double)` cast. The same converter pattern is written in slightly different ways across the conversion code. I want these converters tidied to a single, plain style. Behaviour stays exactly the same, so the code is easier to read and to keep consistent.

Right now each of the three converters destructures the result of `PointToMeters2D((object)dimension.text_position)` into `swTextX`, `swTextY` and `swTextZ`. It then immediately re-forms `(swTextX, swTextY, swTextZ)` to hand to `ApplyDimension`. The tuple is never used piecewise, so I can keep it whole as `textPosition` and pass it straight through. The radial converter's lambda reads `p.Item1`, `p.Item2` and `p.Item3`, and that still works with an unnamed tuple. The distance is computed as `(double)SwTo.ToMeters(dimension.value)`.

Elsewhere in the conversion code, `ToMeters` is already called unqualified. In `PointToMeters` it is called on dynamic coordinates and the result goes into a `(double, double, double)` return. The linear converter will also drop its cast on `ToMeters`, and the `SwTo` point-array code will drop the cast on `UnitConverter.ToMeters`. So these converters can probably call `ToMeters` directly, and the cast is noise if the method already returns `double`. I should confirm that `ToMeters` resolves without qualification from this class, whether through a static import or a shared partial class.

One subtlety: `dimension.value` is dynamic, so the call binds at runtime and yields a dynamic result. Assigning that to a `double` local converts it implicitly, which is what the explicit cast did before. I'm not changing `isDriving` or the callbacks; the diameter converter still sets `Diametric = true`. The half-distance converter keeps its cast, which is harmless. Because this is purely cosmetic, existing tests should pin it down: each converter should produce the same text position, the same distance in meters and the same driving flag as before. A radial-on-circle case and a two-entity case would be enough.